On the network settings page under System, the refresh button does nothing when clicked: its handler is empty. Clicking it should reload the page's data, show the loading indicator during the reload, and tell the user if the reload fails.

Right now button_c_reflash_Click has an empty body, so the button is dead. The page already has fUserInitControl, which probably loads its controls and data at startup. Calling that again is the simplest way to refresh. I don't want to write a second loader that could drift away from the first. While it runs I disable the page so the user can't double-click or edit mid-reload, and I show the main frame's loading overlay through CommUtility.fGetMainFrameWindow().m_LoadingShow().

Any exception gets caught and shown in a MessageBox that says the refresh failed, with ex.Message added. The finally block always hides the overlay and re-enables the page, so a failure can't leave the UI locked. I still need to check whether fUserInitControl clears old values before filling them, so that repeated refreshes don't duplicate list entries. A test should check three things: a second click reloads the data, a thrown error shows the message, and after an error IsEnabled is true again.